The Facebook privacy selector in the user document view reads its list of choices and the current selection separately, each built anew. The selected privacy must still be found in that list, or the selector shows nothing chosen. I want a test that guards this.

The selector gets its choices and its current value as separate, freshly built `FacebookUserDocumentVM.PrivacyVM` wrappers around `FacebookPrivacies` values. It locates the selection with `object.Equals`. If `PrivacyVM` compared by reference, no fresh selection would ever match an item in a fresh list, and the selector would show nothing selected. I still need to confirm how `PrivacyVM` defines equality. Probably it already compares the wrapped privacy, since only a test is planned here. If it does not, this test will expose that.

I keep the test at the view-model level rather than driving the real UI binding. It is lighter and hits the exact comparison the selector depends on. I build the list from `EVERYONE` and `All_Friends`, then build the selection separately as `All_Friends`. I type the selection as `object` so the virtual `Equals(object)` is the method exercised, not a typed overload the selector would never call. Finally I assert that `FindIndex` returns 1. Choosing the second item means a comparison that wrongly matches the first element still fails the test.